The org list view, like many views in the Cloud.Views code, wraps generic calls such as `SchemaConvertable.ConvertFromSchemaObject<Reference>` and `RestClient.Get<OrgListType>` in casts to the very type they already return. These casts are noise that clutters the generated-style views and hides real conversions. Remove them without changing behaviour.

In this view the constructor fills `_org[i]` by calling `SchemaConvertable.ConvertFromSchemaObject<Reference>` and then casting the result to `Reference`. The refresh path casts `Client.RestClient.Get<OrgListType>(GetHref())` to `OrgListType` before assigning it to `schemaObject`. I expect both generic methods to already return their type argument, which would make the casts identity conversions that change nothing at runtime. I still need to confirm the return types are `T` and not `object`. If either returns `object`, dropping the cast would break the build rather than change behaviour.

The same cleanup runs across the other views: `Put` and `Post` calls lose their `(object)` body casts, and loosely cast `Items` arrays lose theirs. One comment in those files says the object cast selects the untyped body overload. Before I drop those casts I need to check which overload gets picked. For this file only the identity casts matter. Success is a clean build with the existing org list tests still passing.